On Mono, a task started without the non-interactive switch never shows the credential prompt, even on a desktop with an X display. The run goes ahead as if it were non-interactive. Users running exports by hand on Linux desktops should get the prompt. The part of the run that follows the command line and licence checks should also be testable on its own.

Right now the main entry sub does the command line and licence checks and then carries straight on with the rest of the run. That rest is building OutputFolder and ReportSummary, the run log, the history row, credentials and the export. Because it all lives in one sub, a test cannot start it without also going through the licence path. The existing test therefore copies parts of it by hand: it creates the folder and log, records history, and opens a CredentialDialog itself. I'll move everything after the checks into a Friend sub, ExecuteTask, and have the entry sub call it. The test can then call ExecuteTask directly. It also needs to set m_objLogger, so that field goes from Private to Friend.

The prompt decision is `Interactive And Environment.UserInteractive`. On Mono, UserInteractive is always False, so on Mono the prompt is never shown. I'll also accept a non-empty DISPLAY variable. A service or headless session normally has no DISPLAY, so it probably still falls through to the non-interactive branch. The test should write a task, set Interactive, call ExecuteTask, and use a timer to cancel whatever CredentialDialog opens. It should then check three things: the dialog title is the task name plus CredentialTitleSuffix, the output folder is gone, and only one history row remains.